Calls to shared managers are written in a noisy, roundabout style, such as Singleton<GameCenter>.i.OnScoreChanged, throughout the code. This makes call sites harder to read. Every such call should use the class's own name directly, for example GameCenter.i, and behave exactly as it does now.

Score reaches the game-center manager three times, each through Singleton<GameCenter>.i.OnScoreChanged. One call is in the setter that writes PlayerPrefs and then reports. One is in the path that only accepts a higher leaderboard value. One is in LoadFromLeaderboard, when it adopts a higher remote score. The generic-base form works because the static accessor lives on the base class. The class name is written twice, once as the type argument and once implied by the accessor, which is why the calls read poorly. GameCenter probably inherits from Singleton<GameCenter>, so GameCenter.i resolves to the same inherited static and returns the same instance. I still need to confirm that inheritance, because Score gives no evidence of it.

The arguments stay unchanged, including the true and false flags on each OnScoreChanged call. PlayerPrefs writes and the Report calls stay in the same order. The same rewrite applies across the project. That includes Kernel, Stats, GameCamera, CustomAnalytics, GamePage and MainMenuPage. It also covers Multiton<Skin>.Get and the RecyclableMonoBehaviour pooling calls on SmokePuff, Explosion and BigExplosion. The change is purely textual, so a compile plus existing score tests should be enough. A useful test checks that setting a score still notifies GameCenter once, with the right flag.